Member access across the project's C# code is written two ways. Some classes qualify their own fields and methods with "this." and others do not. In this class the sale pack, campaign and animation code prefixes every private field with "this.", and so do its neighbours in the same namespace. The team wants one consistent style, without the redundant qualifier, so the code reads the same everywhere and reviews stop flagging it. Behaviour must not change.

In this class, GetSalePacks, AddCampaigns and Deserialise reach m_SalePacks, m_Campaigns and m_Animations through "this." inside plain statements and inside lambdas passed to ForEach and json.Try. None of these methods has a parameter or local that shares a field's name. The only nearby names are available, campaigns, json, c, o, p and obj. So the qualifier resolves nothing and only adds noise. The m_ prefix already marks these as fields, which makes "this." doubly redundant. The same pattern shows up in the message, notification, quest and leaderboard classes, so I'm applying one rule across all of them rather than fixing a single file.

I could enforce the style with an editor or analyzer rule instead. Even then, the existing code would still need rewriting, so I'm doing the rewrite directly. For each removal, the one thing to check is shadowing. If a lambda parameter or local had the same name as a field, dropping "this." would silently rebind the reference. No such clash appears here. In the leaderboard class, the calls to Board, Lost and GetTournamentUsers are instance methods, and they resolve the same without the qualifier. The result should compile to identical behaviour, so no new test applies. The existing serialise and deserialise round trips and the campaign replacement logic should pass unchanged. Other files that still use "this." probably need the same treatment, and that is worth a search.